Several test classes pick an evaluation on the report page by posting the same selector field name with an auto-postback event target, each copy written by hand. We want one shared way to pick an evaluation so all the tests stay consistent and a renamed control means one edit.

Right now FirmaDibujadaTests posts "evaluacionOT$bus_evaluacion$ddl_valores" with the evaluation id and sets __EVENTTARGET to that same field, copying the auto-postback by hand. PublicaYMovilTests does the same inline. EvaluacionTests keeps its own private Lista constant and Elegir helper for it. That makes three copies of one control path, so a markup change would break them one at a time.

I'm moving that step into the shared Datos module as ElegirEvaluacion(nav, id), which returns the page string. That's what EvaluacionTests and PublicaYMovilTests need to read the result. In FirmaDibujadaTests the return value is simply ignored. I'd rather do this than make EvaluacionTests' helper public, because the other classes already lean on Datos for shared helpers such as Reporte and Dibujo. The posted fields stay exactly the same, so every existing assertion should still pass without edits.